The controls in cyleLio.Windows.Controls call Debugger.Break() unconditionally in every catch block before passing the exception to the shared helper. When no debugger is attached, a break on Windows can bring up a just-in-time debugger prompt or end the process. A caught web or general exception then never reaches Helper.WebExceptionHandle or Helper.ExceptionHandle, so end users see a crash instead of the normal error handling. The wanted behaviour is to halt only during a debugging session and otherwise go straight to the existing handlers.

Each event handler or method in this control wraps its work in a try block with two catches. One is for System.Net.WebException, routed to Helper.WebExceptionHandle. The other is for any other Exception, routed to Helper.ExceptionHandle. Both call Debugger.Break() first. The comment says the intent is to halt under a debugger, but the call does not check whether one is present. Without a debugger, Debugger.Break() probably triggers the system's just-in-time debugging path. That can show a launch prompt or terminate the app, so the handler after it may never run. The break defeats the catch block it sits in.

The simplest fix that keeps the developer experience is to guard each break with Debugger.IsAttached. When a developer is debugging, they still stop at the failure point with the exception in scope. When not, control goes straight to the helper. I considered the other approaches the code suggests. Wrapping the calls in #if DEBUG would still break in debug builds run outside a debugger, which is the failing scenario for testers. Marking a helper [Conditional("DEBUG")] has the same gap. Moving the break into Helper.ExceptionHandle would centralise it, but it would change where the debugger stops, away from the handler, and it touches another file. The runtime check inline is minimal and behaves correctly in every build configuration.

There are seven methods, each with two catch blocks, and all fourteen break calls need the same guard so none is missed. The comment stays accurate, since breaking now happens only under a debugger. Attaching a debugger mid-run is fine: IsAttached is read each time an exception is caught. I should also check whether other files in the project call Debugger.Break() unguarded. That is worth a separate look rather than assuming there are none.

A test should run the control without a debugger, force a WebException and then a generic exception, and confirm that each handler receives the exception and that the process keeps running. Calling the helpers directly is hard to observe, so a fake or spy on the helper's effect is probably needed. A manual check under the debugger should confirm that execution still pauses in the catch blocks.